The migration that moves tables onto RecordIndex primary keys has two problems in its Up step. The tbl_UserExtra key names its column with the wrong casing, which probably does not match the real column and breaks the migration. tbl_LedgerType is left keyed on LedgerTypeID instead of moving to RecordIndex like its neighbours, even though nothing assigns LedgerTypeID. Up should key tbl_LedgerType on RecordIndex, and Down should still restore LedgerTypeID.

In Up, AddPrimaryKey for PK_tbl_UserExtra names "UserName". Elsewhere, including the comment about tbl_User, the column is spelled Username. On a provider with case-sensitive quoted identifiers, which the "timestamp with time zone" column types suggest, that name probably does not resolve. I'll correct the spelling. It is worth checking that the matching Down, and any index on tbl_UserExtra, use the same casing.

For tbl_LedgerType, Up drops the key and then recreates it on LedgerTypeID, the same column Down uses. So the pair does no real work. The model comment says LedgerTypeID is not an identity column, a 0 is left out of the INSERT, and nothing assigns it. A key on that column is therefore fragile. I'll key it on RecordIndex, like tbl_GroupAccessClaim and tbl_Ledger, and leave Down restoring LedgerTypeID. Both the comment above AddPrimaryKey and the model comment on LedgerTypeID need rewording, since Up no longer keys on that column. I still need to check that RecordIndex already exists and is filled on tbl_LedgerType before this key is added. A test should apply Up and then Down against a real database, and insert two ledger types to confirm each gets its own RecordIndex.